Three mutant behaviours either misbehave or have nothing guarding them. The Quackback's quack should leave alone the player the duck is following, and it should roar as a predator once the duck switches to a chase. The Wrangler's volley fires from the pony's raised mouth, and it has to hit a player standing on the floor in front of it. The Necromancer's counterfeit of a player should carry that player's model, and making one must not fault the Necromancer. Each of these needs to work in a real engine run and stay working.

Today the mutant tests build a body on a test level with MutantBodies.Level and MutantBodies.Build, run the engine for a fixed number of frames, and compare Hp before and after. The BigBangBomb test near the end of the file works this way. The Quackback, the Wrangler and the Necromancer have no test of that kind, so a regression in any of them would not be caught. I don't yet know the exact fault behind each one. My guess is that the quack doesn't record or honour the followed player, that the volley aims flat from mouth height and passes over a grounded player, and that the counterfeit comes up with no model. Whatever the fixes turn out to be, they need these end-to-end checks next to them.

For the Quackback I place the duck at x = 2 and give it a player by setting the private playerTarget with Traverse. The game's own AI would otherwise move the duck out of GoToPlayer, so each step I force currentState back to GoToPlayer. I keep stepping until a "Quackback quack" wave appears, with a cap of 300 steps, and read its _followed field. The followed value starts at -1, so an assertion against World.Id(player) fails cleanly if no wave ever spawns. Then I switch to ChaseNavmesh, run two frames, and expect a "Quackback predator roar" wave. A small helper finds QuackbackWave objects by game object name. Looking them up by name tells the quack and the roar apart without needing a reference kept anywhere.

The Wrangler case should be geometric. The player sits on the floor at x = -2. I put the pony at x = 5, turn it to face Vector3.left, and raise the mouth to a local height of 1.2, 0.4 forward. The shot then starts above the player and has to come down toward them. I run two frames to settle the pose, record Hp, set playerTarget, force EnemySnatcher.State.Chase, and run 60 frames. The test asserts that health dropped. If the volley ignored the target's height, this is exactly where it would miss.

For the Necromancer I deliver a birth message through Send. The message carries a position and a forward vector, plus the ints 1 and the player's id. Afterwards Faulted must be false, Fakes must hold exactly one entry, and its Model must be non-null. Assert.Single also catches duplicate spawns.

The Clown gets a matching check in its own test file. After a native kick, the beamer must leave MeleeStart and Melee within 90 frames so its own acts go on. Each of the new tests calls MutantBodies.Level first, so every one starts from a fresh level.